When the two databases are synced and a row exists on both sides, the newer copy is written over the older one. If the older row has never been synced, though, it is then written back to its own database, undoing what was just copied in. The result is that unsynced edits on one side can silently wipe out newer edits from the other side. This happens in both directions and for every synced table. The sync should keep the newer copy: an unstamped row should only be written back when it did not lose the comparison.

Each table's sync runs two passes. In the first, every row `_item` read from `_db1` is matched with its counterpart `_item2` in `_db2`, which may be null. When `_item2` is newer, the existing code copies it over with calls like `_db1.bllItemType.Update(_item2, true)`. After that block, a separate check asks whether `_item.fSyncDate` is empty. If it is, the code calls `Update(_item, true)` on the same database `_item` came from. The second pass mirrors this from `_db2` to `_db1` and ends with the same write-back into `_db2`.

The cause is that the write-back uses the in-memory `_item`, which was read before any write in that iteration. So when the other side won, the freshly written winner is overwritten by the stale local row. The existing comment already notes this: it writes "that same row back to its own database, not the winning copy." The second write runs last, so the losing data is what remains. The sync stamp is probably set too, which would then hide the problem from later runs.

The simplest fix is to skip the write-back when the counterpart exists and is newer. I will keep the `fSyncDate == ""` test and add a condition: either `_item2` is null, or `String.Compare(_item.fSyncLastModifyDate, _item2.fSyncLastModifyDate) >= 0`. This is a plain string comparison of the modify-date fields, so it only orders dates correctly if they are stored in a sortable, fixed-width format. I should check that the conflict block above uses the same comparison, so that "won" means the same thing in both places.

I considered other approaches. One is a local flag set inside the branch that writes the winner. Another is re-reading the row before writing it back. Either would work, but both mean restructuring every table's block, and there are many near-identical ones. Repeating the comparison inline keeps each block self-contained and easy to check against its neighbours. Moving the write-back above the conflict branch would not help, because the winner's write would then overwrite a row that should have received its stamp. I also considered writing `_item2` back instead. That would duplicate work the conflict branch already did, and the stamp semantics of `Update(..., true)` for the other side would still need checking.

There are three edge cases. With no counterpart, the row is still written back as before. On a tie the condition is `>= 0`, so the local row is written back. That is harmless only if the branch above did not write the other copy on equality, which I still need to verify. If the other copy won, the local row keeps its empty stamp for now, but it was just overwritten in place, so that should be acceptable. The same change has to go into both passes of every table: Item, ItemGoods, ItemType, ItemWork, List, ListType, LP, Meet, MoneyInOut, MoneyOutInfo and MoneyOutList. The comment in the Item pass, which currently describes the bug, also needs rewording.

A test should set up an unstamped row in `_db1` with an older modify date than the same row in `_db2`, run the sync, and assert that `_db1` ends up holding `_db2`'s data. The mirror case should also be covered, with an unstamped older row in `_db2` against a newer row in `_db1`. Two further tests would fix existing behaviour: an unstamped row with no counterpart is still written back and stamped, and an unstamped row that is newer than its counterpart is still written back. Tests around equal modify dates would settle the tie behaviour explicitly.